The sync states that automation resources carry are hard to read. Names like "Failed", "Pending", "Removed", "Purged", "Republish" and "Conflicted" don't say which side changed, whether a failure happened while downloading or uploading, or which kind of conflict needs resolving. People reading logs and status, and anyone maintaining the sync logic, keep mixing them up. Each state should be named for what actually happened: created, modified or deleted locally; an upload or download error; a conflict over an update, a local deletion or a cloud deletion. Sync behaviour must stay exactly as it is.

The synchronization service drives everything off `SyncStatus`, and its vocabulary leaves too much to memory. A failed download sets `DownloadFailed`, while a failed upload and a failed cloud delete both set the plain `Failed`. The merge of on-prem and cloud versions treats `Pending` and `Created` as "local changes waiting to go up" and `Removed` as "deleted locally". `Purged` and `Republish` are the two sides of delete conflicts, and `Conflicted` means both sides were edited. None of this is visible from the names. I have to read the merge switch to learn that `Removed` plus a newer cloud copy turns the cloud copy into `Republish`.

I want to rename the states without changing any transition. `Pending` becomes `ModifiedOnPrem`, `Created` becomes `CreatedOnPrem`, and `Removed` becomes `DeletedOnPrem`. `Failed` becomes `UploadError` and `DownloadFailed` becomes `DownloadError`, so the two error states read alike. `Conflicted` becomes `UpdateConflict`. `Republish` becomes `DeletedOnPremConflict`, since the cloud copy changed after a local delete. `Purged` becomes `DeletedInCloudConflict`. `Synchronized` and `Synchronizing` stay as they are. One could argue for splitting the cloud-delete failure into its own state instead of reusing `UploadError`. That would be a behaviour change, though, and the delete path already set the same value as the upload path, so I map both to `UploadError`.

In this file that means a one-for-one substitution in a few places. These are the download error handler and the local-only removal check that skips the cloud call. Then come the upload and delete error handlers, the conflict-detection switch that compares the two versions, and the follow-up switch that pushes local changes, removes local deletions, and leaves conflicts and `Synchronizing` alone. I must be careful that each case label keeps its partner. `ModifiedOnPrem` and `CreatedOnPrem` still fall through together in both switches. `DeletedOnPremConflict` still shares a branch with `Synchronized`. `UpdateConflict` and `DeletedInCloudConflict` still do nothing. I also bring in `Services.Extensions`; the ordering helpers live there and this file will probably use them, though it is worth confirming the using is actually needed so it isn't just noise.

The enum itself is defined elsewhere, probably in the models project, and the rename has to happen there at the same time. Every other reference has to follow: view models, converters, icons or labels keyed by status, and any resource strings. One thing still needs a look is how `StoreObjectInDatabase` persists the status. If it is stored as the enum's name, existing local databases hold the old names and will fail to load or lose their state after the rename. If it is stored as an integer, the numeric order of the members must not shift. Either way, I need to check that before relying on the rename being safe for existing data.

The edge cases are all about delete handling. A `DeletedOnPrem` resource with no cloud version is dropped locally. A resource that is `CreatedOnPrem` or `DeletedInCloudConflict` is removed from the store with no cloud call even when signed in. That holds for `CreatedOnPrem` because the cloud never had it, and for `DeletedInCloudConflict` because the cloud already lost it. These must behave identically under the new names.

A test should pin down the merge outcomes per state. A locally modified or created resource facing a cloud change ends up `UpdateConflict` and takes the cloud creation and modified times. A locally deleted resource facing a cloud change marks the cloud copy `DeletedOnPremConflict`. Upload and delete failures record `UploadError` with the exception message. A download failure records `DownloadError`. If status is persisted, a round-trip through the database would catch any mismatch in stored values.